The MVC web layer no longer compiles against the current shared framework and data libraries. Those libraries have renamed several enumeration members, including the form display types, the hidden input type, the button display types and the arrival tree object types, and some extension methods used here are now exposed differently. Until the web code follows the current library API, nothing in this project builds or ships. The page code should compile again and behave exactly as before: the same forms open in a popup, hidden flag fields render the same way, and buttons and URLs look unchanged.

This page class opens a part form through a redirect helper. It reads the display type for an object from its URL with GetPageWidthAndHeightValue, which defaults to CFormDisplayType.View. When the result is View, it builds a modal popup URL sized from the form. Any other value sends the whole window to the address. It also writes two hidden inputs, PartModified and PartModifiedWarning, as InputTypeEnum.Hidden holding "0" or "1". The library no longer defines View or Hidden under those names, so this file fails to compile.

The popup display type is now named CFormDisplayType.Modal, and the hidden input type is the lowercase InputTypeEnum.hidden. I want a mechanical rename that keeps the meaning. Both the default in the redirect method and the reset inside GetPageWidthAndHeightValue become Modal, and so does the comparison. That keeps "not found" falling back to the popup path, as it does now. Swapping in some other display member, or adding a compatibility shim in the library, would hide the mismatch instead of tracking the real API. I also drop the redundant this. qualifier on Application.ProjectAdapter in the new-record branch so it matches the next line.

Other files need the same kind of edit. CDataEditorPage's allowFireOnUnload hidden field needs the hidden rename. The part page's CreateTORDAZAWindow compares against Modal. The record list maps Window to Normal and CenterPanel to MdiChild, and the Parts arrival type becomes Part. The button code uses Glyph and Caption in place of Image and Text, and it needs a using for Framework.Data. Extension calls such as GetProjectObjectType, GetFieldOwnerObjectType and GetFieldValues become static calls on CProjectInfoHelper and CProjectDataHelper. The comment above the branch still speaks of "View display" and probably deserves a look.

A test should confirm three things. An object with no matching URL segment still takes the popup path with Modal. A non-modal display type still redirects the whole window with the master page on and modal off. Both hidden inputs still render as hidden fields whose values are "0" or "1".